The "click" command in the scene test script reports "no active object ItemEffect_TimeAdd" even though the click worked. The object's click handler hides or removes it, and the second mouse message then can't find it. A click should be one event on one object: the object is found once and gets OnClick and then OnMouseDown, with no false "no active object" line left in the log.

Right now "click" calls Tap twice, once with "OnClick" and once with "OnMouseDown". Each call runs GameObject.Find again. When OnClick deactivates its own object, as the time-add item effect probably does, the second Find returns null and Say prints "no active object …". The effect has already happened, so that line is noise that hides real misses. I could reorder the messages or skip the second lookup when the first one succeeded. The cleaner fix is to make Tap find the target once and deliver a list of messages. I make the messages a params array, which means the argument has to move in front of them, so "touch" and "send" need updating to the new order. The OnClick-then-OnMouseDown order stays the same.

SceneHost.Send has to accept several messages. I still need to check how it behaves when the first message destroys the target rather than only hiding it. A test should click ItemEffect_TimeAdd, check that the timer still goes up by ten seconds, and assert the log has no "no active object ItemEffect_TimeAdd".